Durations of a day or more display wrongly. The value converter cuts everything after the day count, so "1.02:03:04" appears as "1". The display should keep the hours, minutes and seconds after the day part, and still show no fractional seconds.

Right now the converter parses the value as a double and casts it to long ticks. It builds a TimeSpan, calls ToString, and splits on '.' to drop the fraction. The trouble is that ToString also uses '.' between the day count and the time. For any span of a day or more, taking element zero of the split leaves only the day number. The split cannot tell those two dots apart, so string tricks are the wrong tool. A format string could work, but it would need its own day handling.

I'd rather round the ticks down to whole seconds first, by integer-dividing by TimeSpan.TicksPerSecond and multiplying back. Then TimeSpan.ToString prints no fraction at all, because the span has none. It keeps the "[d.]hh:mm:ss" shape in both cases and needs no split. Text that does not parse still throws, as before, and the comment needs updating. Tests should check a sub-day value with a fraction, "1.02:03:04" staying intact, and an exact whole-second value.